Clearing the sync results can run at the same time as other code that updates the error, warning and success lists. This can leave the lists and their tooltips inconsistent. A clear should happen atomically with respect to those updates, so the status display stays accurate.

Today `Clear` is marked `[MethodImpl(MethodImplOptions.Synchronized)]`. That only takes the monitor on the instance itself. The holder also has a `Sync` object, and the code that fills `ErrorList`, `WarningList` and `SuccessList` probably locks on that, which still needs a look. If so, the instance lock does nothing against those writers. A clear can interleave with an add, so an entry lands between the list wipes and the tooltip rebuilds, or a collection is modified while it is being cleared. The fix is to wrap the three `Clear` calls and the three `Create*ToolTip` calls in `lock (Sync)`, so the whole reset is one step under the same lock.

I leave the `Synchronized` attribute in place; holding both locks is harmless as long as no path takes them in the opposite order, which I should check. A test should fire clear messages while results are being added concurrently. It should then assert that no exception is thrown and that each tooltip matches its list, including the success tooltip showing the no-files text after a clear.